Text-file schema definitions describe each column's kind inconsistently. Whole numbers appear as `Number` in some classes and as `NUMERIC` in others. Free text appears as `Text`, `AlphabetNumber` or `ALPHA_NUMERIC`. The schema in this class uses `Number` and `Text`. Anyone reading or adding a schema has to guess whether these names differ in meaning. Every schema should use one shared pair of names: one for integer columns and one for string columns. Column order and trimming behaviour must stay exactly as they are today.

This class fills `SchemaList` in a fixed order: Id, IndustryType, SystemId, KmkId and HojoId as `TextItemType.Number`, then Type and Name as `TextItemType.Text` with `TrimStartSpace = false`, then UsingJournalReceive as `Number`. The comment above it ties that order to `GetTargetItemValue` and `SetValueToEntity`. Other schema classes express the same two ideas differently. Two use `AlphabetNumber`, one for Name and the other for ItemName and Text. Another uses `NUMERIC` and `ALPHA_NUMERIC`. The enum has grown several spellings for what are probably just two kinds of value.

I want every schema to use a single integer kind and a single string kind, and I want to switch this class over with the others. Keeping the old names as aliases would leave the confusion in place, and readers would still wonder whether `Text` and `AlphabetNumber` behave differently. Before I fold them together, I still need to check how the reader and writer branch on the item type. If `AlphabetNumber` or `ALPHA_NUMERIC` imposed a character check that `Text` did not, merging them could change which input is accepted. Fields such as Name may well hold non-ASCII text. The enum itself and any code that switches on the old members also need updating, along with the schema classes I haven't touched yet.

Only the type argument changes here. The symbols, the column order and `TrimStartSpace = false` on Type and Name all stay the same, so the coupling with `GetTargetItemValue` and `SetValueToEntity` is unaffected. A test should round-trip a file through this schema. It should confirm that the numeric columns come back as the same integers, and that a Type or Name with leading and trailing spaces keeps its leading spaces and loses only the trailing ones. It should also assert the schema list's order.